Three test classes each keep a private helper that runs a smart-tag method item the way the designer panel would. The helper exists because Mono's DesignerActionMethodItem.Invoke is not implemented. The three copies have drifted apart. One matches on display text, one on display text with a different shape, and one on member name but looks the method up as public only. I want one shared way to run a smart-tag item from any test. It should accept either the member name or the display text, so the tests stop diverging and a fix only has to be made once.

Today the image-collection tests have a static Verb(host, component, text). It gathers the action lists from host.ActionLists, takes the DesignerActionMethodItem whose DisplayName equals the text, demands exactly one with Single, and reflects the method by MemberName across public and non-public instance members. SmartTagTests has an Invoke that does much the same by display name. The UnboundSource tests have a third Invoke that is weaker: it matches by MemberName and picks the list with First. It then calls GetType().GetMethod(member) with no binding flags, so only public methods are found. It also never checks that the match is unique.

All three exist for the same reason, the missing Invoke on Mono. The shared test helper class already holds cross-cutting helpers such as Click, Answer and Find. A single public static there is the natural home. The new RunSmartTagItem carries the strict Verb semantics: a Single match and public plus non-public lookup. I want it to accept either form of name, because callers use both. The image tests pass "From Referenced Assemblies..." and "From Project Resources...", SmartTagTests passes "All Properties...", and the UnboundSource tests pass "ClearProperties" and "EditProperties". Matching on MemberName equal to the item or DisplayName equal to the item covers every caller without a second overload.

I could leave the helpers local and only fix the UnboundSource one. That keeps the triplication, and the mismatch is already the reason one copy uses First and public-only lookup. I could also add separate ByName and ByText variants, but that asks every caller to know which one it holds, when the lists' items are easy to tell apart.

The risk in matching either name is a string that is one item's member name and another item's display text. Single then throws instead of silently picking one, which is what I want in a test. Tightening from First to Single for the UnboundSource tests could surface duplicates that First hid. It is probably fine, but running those tests confirms it. Widening their lookup to non-public methods widens what is found, but the Instance-only flags no longer find the public static methods that the flagless lookup also searched. Public instance methods the old public-only lookup found still resolve the same way.

The helper class needs new usings for System.ComponentModel, System.ComponentModel.Design and DesignerExample to see ExampleHost, IComponent and the action types. SmartTagTests can drop its System.Reflection using once its Invoke goes. The Items helper in the UnboundSource tests stays, since it still lists member names for the Contains assertions. The call sites keep their DialogSteps.Answer wrappers. Only the inner delegate changes.

No new test is needed. The existing ones already pin this down: the images pick up the expected keys and pixel colours, the warning and information dialogs appear, the property grid is shown for the separator, and ClearProperties leaves "Id;Code" on No and empties it on Yes. If any of those break after the switch, the shared helper resolved an item differently than the old private one did.